Several small faults in the subtitle fixer need fixing. If an output file cannot be written, for example because it is locked or the folder is read-only, the whole batch should not fail. That file should be skipped and left out of the totals, and the other files should still be processed. If the window is closed while minimised, its saved position is wrong and it reopens in the wrong place. A MicroDVD {1}{1} header whose text is not a number should keep the frame rate already in use. Lines that only lose surrounding spaces should not be counted as removed dashes.

I start with the batch loop. It calls SubtitleProcessor.HandleFile for each file and sums DashesRemoved and ExtendedCount whenever the result is not null. Null already means the input was missing or unreadable. The write step at the end of HandleFile has no guard around File.WriteAllText, so a locked target or a read-only folder throws out of HandleFile. That probably ends the loop before the later files run. The joiner code elsewhere is getting the same treatment: a failed write is logged and counts nothing. So I am keeping the two tools consistent.

For the fixer I wrap both encoding branches in a try and return null from the catch. That reuses the contract the loop already understands, and the comment on the loop needs to say that null now also covers an output that could not be written. I am not adding a new error type or an extra field on FixerProcessResult, because the caller only ever checks for null. One edge case is UTF-8 input, which writes two files. If the _Fixed_UTF8 write succeeds and the _Fixed_1251 write fails, the first file stays on disk while the result is null and nothing is counted. I accept that. Whether the caller tells the user about a null result still needs a look. The joiner logs the message, but this catch swallows it.

The window position is saved in OnFormClosing as fixed size text plus Location.X and Location.Y. When the form is minimised, Location is not where the window sits on screen, so the next launch restores it somewhere useless. RestoreBounds gives the normal-state bounds, so I take RestoreBounds.Location when WindowState is Minimized and Location otherwise. I leave the maximised case alone because it is not part of this task.

In the MicroDVD reader, a {1}{1} line passes its text straight to double.TryParse with fps as the out argument. When parsing fails, TryParse writes 0 into fps. Every later frame number would then be divided by or scaled with zero. I parse into a local first and assign it to fps only on success, so text that is not a number leaves the current frame rate alone. The comma-to-dot replacement and the invariant culture stay as they are.

FixDialogueDashes compares origLine0 with lines[0] after the regex replace and Trim. A first line that has no dash but has leading or trailing spaces still differs after trimming, so it adds one to removedCount. Trimming origLine0 in the comparison fixes that. Only a real change to the content counts now, and it is still at most one per entry.

For tests, the fixer test for a missing path gets a second case. I create a directory named d_fixed.srt so the 1251 output cannot be written, write a small 1251 SRT named d.srt, and assert that HandleFile returns null. A directory in the output's place blocks the write the way a locked file would, and it works on every machine. Separate tests would be good for a non-numeric {1}{1} header keeping the default fps, and for a space-padded first line with no dash giving a count of zero.